Game20 reaches the network layer through its own `NetworkHeartBeat` calls, while other games are being moved onto one shared network entry point. Game20 should resync after a sequence mismatch and leave a room to the lobby through that same shared path, so networking stays consistent across games.

In Game20, when the logic sequence check fails, the code logs the mismatch, resets the sequence to -1, pushes the next heartbeat two seconds out from `Time.realtimeSinceStartup` and asks for a game revert, all through `NetworkHeartBeat`. The back-to-lobby path builds a `CS_CMD_ROOM_BACKLOBBY` with cmd 32 and sends it through `NetworkHeartBeat.SendToServerExitCurRoomMessage`. Other game roots (RootForPointGame, Game18, Game7) are switching to `Network.NextHeartBeatTimeUpdate`, `Network.RequestRevertGame` and `Network.SendDataToNetwork`. Game20 should use the same calls so the revert and exit flow behaves alike in every game.

I keep the arguments exactly as they are: the 2f delay, the JSON payload and the `false` flag. The exit message becomes a plain data send, so I still need to confirm that `SendDataToNetwork` does everything the dedicated exit helper did. A test should check that a sequence mismatch still returns true and sets the sequence to -1, and that leaving still sends cmd 32.